Stock-out lines on an inventory adjustment do not carry a value through to the journal, so a write-off can leave the write-off account without the movement's cost. Both stock in and stock out should post their amounts against the write-off account.

When an adjustment is saved, each line goes to InvEntry.Add. A revaluation line passes the difference between NewValue and CurrentValue. A line with a positive decQty passes True and the line's ExtendedCost. Every other line, meaning stock out, passes only the part number, location, quantity and row. No cost comes from the grid, so the outgoing value is left to whatever InvEntry works out for itself. Going by the comment on the add path, stock out leaves at the average cost, and a stock-out line reaches that journal with no amount from the grid.

My fix is to drop the separate stock-out branch and send every non-revaluation line through the costed call using ExtendedCost. I think this is sound because the grid already fills in the average cost for stock out, so I am not computing a second figure here that could disagree with what the user saw. That rests on the grid filling ExtendedCost with the average cost before saving, which I still need to confirm. The test should start with 10 on hand worth 25 and take some stock in and some out. It should check that on-hand quantity and value move by the right amounts and that each adjustment posts one journal that balances against the write-off account.